When a picture with an upper-case extension such as "PHOTO.JPG" is loaded, the program lower-cases its type. The list and the converted output then show "PHOTO.jpg" instead of the file's real name. The file's own extension casing should be kept throughout, while type detection and conversion keep working.

In FileHolder, both load paths (single file and folder scan) take Path.GetExtension, call ToLower, strip the dot and store the result with SetFiletype. Whatever later rebuilds the name from GetName plus "." plus GetFiletype, such as the list item and probably GetFullName and the output name, gets a lower-cased extension that no longer matches the file on disk. I'll drop the ToLower in both places so the type is stored exactly as the file has it. The code already assumes a leading dot through Substring(1), and that stays as it is.

Lower-casing at load time was the only reason the rest of the code could compare types case-sensitively. So I have to move the case folding to the places that consume the type. The icon switch in the list view, the replace-in-place check that compares finalFileExt against GetFiletype, and the save-format switch on finalFileExt all need a case-insensitive comparison. Otherwise "JPG" would miss the "jpg" case, or the program would treat the same type as a new one and write a copy next to the original. The existing output-format test should gain an upper-case "PHOTO.JPG" and check that a file with that exact name comes out in the save folder.